Loading a folder of 360° camera movies hangs or gives wrong results for some files. Movies larger than 2 GB aren't read correctly, a movie whose last box has size 0 ("runs to end of file") makes the loader spin forever, and a file cut short (for example, an interrupted copy) also never finishes. Loading should always finish. Files that lack the expected boxes should simply yield no metadata. Thumbnails that are read back should stay usable after loading. This matters because one bad or large file in a folder currently blocks the whole load.

In MpegUtils, every file offset is an int. fileSize is set from (int)fileStream.Length, and getBoxPosition walks sibling boxes by reading a 4-byte big-endian size with BitConverter.ToInt32 and adding it to the position. For a file over 2 GB, the cast to int wraps, so the loop bound is wrong. For a box of 2 GB or more, such as a 3 GB mdat, the size comes back negative, so the position moves backwards and the walk can loop forever. A box size of 0 is legal in MP4 and means the box runs to the end of the file. The current code adds 0 to the position and reads the same header again forever. Finally, read loops while size > 0 and subtracts bytesRead. At the end of a truncated file, Read returns 0, size never shrinks, and the loop never ends.

My plan is to widen the position type end to end rather than special-case big files. That means fileSize, the return value and origin of getBoxPosition and getMovieTrakPos, the position passed to getBoxData, the offset passed to read, and all the local pos variables in the callers become long. I'll read the box size with ToUInt32 into a long, so a 32-bit size above 2 GB stays positive. I'll keep read's length as an int, because the buffers are byte arrays anyway. I'll still need to check the body of read and getBoxData, which should seek with the long offset without narrowing it. I also need to check the lines in getMovieTrakPos that compute trakSize before origin = trakPos + trakSize, so that no int narrowing survives there.

For size 0, I'll first compare the tag name and return the position if it matches. Only after that will I stop the walk, because a box with size 0 has no sibling after it. Doing it in that order means a size-0 mdat can still be found by name. For short reads, I'll break out of read's loop when Read returns 0. The buffer then holds whatever was read, and callers see a short or zero-filled result instead of hanging.

There is a separate bug in getMovieTrakPos. When no video trak is found, it returns 0, but its caller checks videoTrakPos < 0. A 0 passes that check and the caller goes on to search for tkhd from offset 8, which is wrong. Returning -1 makes the existing failure path close the stream and return 0, which matches the other not-found cases.

While I'm in this file, I'll fix the thumbnail decoding too. A Bitmap built on a MemoryStream keeps depending on that stream, and the using block disposes it, so the returned image can fail later. I'll decode into a temporary Bitmap inside the using block and return a new Bitmap copied from it, so the result no longer depends on the stream.

The test should build three movies in one folder. The first is a movie whose mdat declares 3 GB, written as a sparse file so the test stays fast. The second has no TAGS box and a final box whose size field is zeroed. The third is cut off inside the thumbnail data. The test should run FileLoader.Load on a background task and assert that it completes within a timeout, because the failure mode is a hang rather than an exception. Beyond finishing, it's worth pinning down that the large file's tags and thumbnail still come back, and that the other two files load without metadata rather than throwing.